Quick taps like jump, use, dive or taunt are sometimes lost. This happens when the render frame rate is higher than the simulation tick rate. A one-frame press should always reach the next simulation tick, while held inputs should still track the current frame.

Right now each frame clears a hand-written set of action bits from c.Keys before merging in this frame's input and touchKeys. That set covers both held actions like Sprint and HoldUse and one-shot taps like Jump, Use, Taunt and Bail. If a frame sets a tap bit and no tick runs before the next frame, the next frame wipes the bit and the press never reaches the simulation. The hand-kept list can also drift out of step with the enum.

I'll clear only ActionKey.Continuous, the held bits, each frame. Tap bits stay set until a tick takes them, which I expect ClearEdges to do. I need to confirm that Continuous holds exactly the held actions and that ClearEdges runs after every tick that reads c.Keys. Otherwise a tap could repeat, or a held key could stick. A test should press a tap for one frame, run no tick, advance a frame, and then check that the next tick sees the tap exactly once.